The test project carries several private copies of the same small helpers. Reading a card object's text through LmcMulti.GetTextByName is duplicated in SerialTests and another test class, and the tab-switching helper is copied as well. When the read logic or buffer size changes, every copy has to be edited in step. I want one shared way for tests to read a card's object text and switch tabs, so the copies cannot drift apart.

SerialTests has its own static Text(card, name). It allocates a 256-capacity StringBuilder, calls LmcMulti.GetTextByName and returns the string. Another test class has the same Text and also a private ShowTab that sets tabControl1's SelectedIndex and calls Application.DoEvents. That ShowTab duplicates the one in FormTests. FormHelper is already the shared place for Find, Log, WaitFor and ChooseFile, so the read helper goes there as a public static Text with the same body. I fully qualify System.Text.StringBuilder and Lmclib2.LmcMulti so FormHelper probably doesn't need new usings. For ShowTab, I make FormTests' copy internal and call it from the other class instead of moving it too. That keeps the change small, since FormTests already owns it. The other class already calls FormTests.OpenWithJobOnBoth, so the dependency isn't new.

Call sites in SerialTests, including one passed to Assert.Equal("ZZ99", …) and another in the other class inside WaitFor lambdas, switch to FormHelper.Text. The behaviour must stay identical: same buffer capacity, same library call. Once the private copies are deleted, the StringBuilder or LmcMulti using directives in those files may become unused; that still needs a look. No new test is needed. The existing assertions on "AB12", "ZZ99", "0002" and "0001" pin down that the shared reader returns the same values the private ones did.